The chart Deck misbehaves in several ways. A series removed while its infos are still being built in the background still shows up once that work finishes. Removing items from a bound collection that is a plain ObservableRangeCollection, not a DataSeriesCollection, throws. Rebuilding threshold lines fails when no series collection is bound. Assigning ThresholdLines through its setter fails because the property is read-only. Deck instances may also end up sharing one Regions collection. The Deck should show exactly the series that are currently bound and tolerate any ObservableRangeCollection or none. Each Deck should own its collections.

Today AddDataSeries hooks PropertyChanged, suspends line updates and builds the new DataSeriesInfo objects off the UI thread. It then posts a Dispatcher.BeginInvoke callback that inserts newDataSeriesInfos into DataSeriesInfos. RemoveDataSeries unhooks the handler and takes infos out of the graph. The problem is timing. If a series is removed after AddDataSeries starts but before the posted callback runs, RemoveDataSeries has nothing to remove yet. The callback then inserts an info for a series that is no longer in the collection. That leaves a stale line in the chart and an undisposed info.

My fix is to track the series that are in flight. AddDataSeries adds its batch to a per-instance HashSet, pendingSeries, and RemoveDataSeries subtracts the removed series from it. When the callback runs, it walks a copy of newDataSeriesInfos. Any info whose series can no longer be taken out of the set is removed from the batch and disposed. I considered cancelling the background work or searching DataSeriesCollection at callback time. A set keyed on the series identity is cheaper, though, and does not depend on the bound collection type. Since both Add and Remove run on the UI thread, as does the callback, the set needs no locking. Removing the entry on arrival keeps the set from growing. The same pattern has to go into the other Deck-like file that shares this add and remove flow, or the race stays there.

The Remove branch of the collection-changed handler hard-casts the bound collection to DataSeriesCollection before calling RefreshHasMerged and RefreshMainGraph. The old comment already admits that any other ObservableRangeCollection throws InvalidCastException. Merge state and the main graph only mean something on a DataSeriesCollection, so I switch to an as-cast with a null-conditional call. The refresh then happens when it applies and is skipped otherwise, instead of crashing.

RebuildThresholdLineList dereferences DataSeriesCollection unconditionally. When nothing is bound, the right result is an empty flat list, so I clear ThresholdLines and return early. The flattening loop currently evaluates DataSeriesCollection.SelectMany again instead of using the lazy thresholdLineCollections query that the handler loops iterate. I will make it use that query, so all three passes read the same set of lists. That query is probably defined over the same collection, which I still need to confirm. The ThresholdLines setter calls SetValue with the public ThresholdLinesProperty, which WPF rejects for a read-only dependency property. The constructor already writes through ThresholdLinesPropertyKey, so the setter should too.

For Regions, the constructor gives each Deck its own ThresholdLines list because a metadata default would be shared by every instance. Regions probably has the same exposure. I will create a fresh ObservableRangeCollection<Region> per instance with SetCurrentValue, not SetValue, so a binding or style set on Regions is not overwritten by a local value.

Tests should cover several cases. Adding a series and removing it before the dispatcher callback runs must leave DataSeriesInfos without an info for it, and that info must be disposed. A normal add with no removal must still produce exactly one info per series. A Reset must also clear pending entries. Removing from a bound plain ObservableRangeCollection must not throw. RebuildThresholdLineList with no bound collection must leave ThresholdLines empty. Assigning ThresholdLines must succeed. Two Decks must get distinct Regions instances, and a binding on Regions must survive construction.